Changing the CAD line width or vertical factor only saves the setting. The values the editor uses in the running session stay at what was read at startup, so the change shows only after a restart. Separately, reverting appearance settings also resets the language, which it should not.

Today ChangeCadOptions writes a positive lineWidth or verticalFactor into Settings.Default as UserLineWidth and UserVerticalFactor, then calls Save. A comment says CurrentLineWidth and CurrentVerticalFactor deliberately keep the values read at construction. That is the cause of the stale behaviour: anything reading the Current properties keeps the old numbers until the service is rebuilt. I'll assign both the setting and the Current property in the same statement, under the existing > 0 guards, so zero or negative arguments still leave both untouched. I'll drop the outdated comment. Probably nothing else raises a change notification, so I should check whether consumers re-read these properties.

In the revert method, CurrentTheme, CurrentAccent and CurrentLanguage are restored from the saved previous values before SetAppConfiguration and registryConfig?.Load(). I'll stop restoring CurrentLanguage so that a revert only undoes theme and accent. _previousLanguage may then be unused, and I still need to look at that. Tests should cover three things: ChangeCadOptions updates both the Current property and the setting, an argument of zero changes nothing, and a revert keeps the current language.